A statistics client created without its own HttpClient has no server base address, so its relative upload paths cannot reach the statistics server. Every caller has to build an HttpClient with the right handler options and the server URL from the game_statistics/server_url project setting. The client should target the configured server by itself, and callers should share one definition of that address.

Today Main builds the gameplay StatisticsClient with a hand-made HttpClient. Its handler turns off auto-redirect and cookies, and its BaseAddress comes from a private StatisticsServer property that reads game_statistics/server_url. The default HttpClient that StatisticsClient creates when it gets null uses the same handler options but sets no BaseAddress. So the default client only works if the caller passes one in, and Main and the test helpers each reach for Main's private property. I'll move that property into StatisticsClient as an internal static Server and set it as BaseAddress on the default client. Then Main can pass null, which removes the duplicated handler setup.

The test helpers still pass their own capture handlers. I'll keep those and point them at StatisticsClient.Server: both the linux helper here and the macos one in the other Main. The launch reporter's arguments are untouched. A test should show that a client built with a null http sends its uploads to the configured server URL. It should also show that helper-supplied clients use the same base address.